The paging setup in the generated advanced-admin grid controller wraps every start and end index assignment in explicit nullable-long casts, including around int.Parse of the DefaultGridPageSize setting. This noise makes the defaults hard to read and review. It should be written as plain assignments, with paging behaviour left exactly as it is.

Today the code copies Model.StartIndex.Value into queryPrms.StartIdx when a start index exists and falls back to 1 otherwise. For the end index it copies Model.EndIndex.Value, or falls back to int.Parse of the DefaultGridPageSize app setting. Each value passes through a cast to System.Nullable<long>. The casts add nothing the compiler would not do on its own: an int or long converts implicitly to long?, so the same values get stored. The same kind of redundant cast is being dropped in sibling controllers too, such as the SearchCriteria casts and the bool? wrappers.

I am only deleting the casts. I keep the conditions, the 1-based default and the int.Parse call as they are. So a missing or non-numeric DefaultGridPageSize still throws here, as the comment says, and the comment stays correct. The one thing to check is that the types of Model.StartIndex.Value and Model.EndIndex.Value convert implicitly to long?. I expect they do, but the build confirms it. A test should pin StartIdx to 1 and EndIdx to the configured page size when no indices are stored, and check that stored indices pass through unchanged.